When I forward a message, sending it should record the forwarded message's ID in the X-Forwarded-Message-ID header, just as saving a draft already does. Forwarding a calendar invitation should keep its invitation parts. Today the send path does not line up with the rest of the form.

When the compose form is forwarding an iMIP message, its setup calls GetImipAlternativeParts on the original's MimeStructure. The helper that collects those parts is probably named findImipParts now, so the call has to point at that name. Otherwise the forward either does not build or loses the invitation parts. The FormatException handler around the call stays as it is.

On send, the form writes forwardReference into X-Forwarded-Message-ID with a hard (string) cast. forwardReference is probably not a string at runtime, or not by its static type. That means the cast either fails to compile or throws when it runs. The draft path in the other form now uses ToString() for the same header, so I'll use ToString() here too instead of writing a separate conversion, and keep the null check that guards it. A test should forward a message, send it, and check that the header holds the original's message ID as text. A second test should forward an invitation and check that its alternative parts are still attached.